Importing a purchase requisition from an Excel sheet fails or skips rows when a product name cell holds a number, such as a numeric part code. Those rows should be imported like any text-named row, with the number used as the product name.

The import loop walks 15 rows starting at sheet row index 4. For each row it decides whether to keep it by reading StringCellValue of the third cell (Cells[2]) and checking that it is not empty. The ProdName assignment just after that already handles a numeric cell by using NumericCellValue.ToString(). The problem is that the guard runs first and reads the text value without checking the cell type. For a numeric cell, NPOI probably throws at that point, so the numeric branch in the assignment is never reached.

I will make the guard accept a row when the cell's CellType is Numeric, and otherwise fall back to the existing non-empty string check. I prefer this to wrapping the read in a try/catch, because it matches the type check the assignment already uses. Blank cells should still give an empty string and be skipped, but that needs a check. Formula cells stay unhandled. The module-side importer has the same guard and needs the same fix there, written as CellType == 0. A test should import a sheet with a numeric name in that column and check that the row appears with the number as its name.